When a product name is typed into the product name box and an autocomplete suggestion fills in, the highlighted tail is wrong unless the stored names are in upper case. The highlight should cover only the autocompleted part whatever the letter case of the names or the typed text.

After filtering, when dtFilterPrd has rows, the code places the selection in txt_prdName right after the typed fragment lastFltPrd. SelectionStart searches for lastFltPrd.ToUpper(), so it only matches when the shown name is upper case. SelectionLength searches for lastFltPrd as typed. With mixed-case names the two searches can disagree or return -1. SelectionStart then lands at lastFltPrd.Length - 1, and the length is computed from a different position. The comment states the upper-case assumption outright.

I'll make both lookups case-insensitive with StringComparison.OrdinalIgnoreCase, so they always agree and don't depend on how the names are stored. I'll also update the comment. Forcing both searches to ToUpper would still break on lower-case names. Casing the text before searching could differ in length under culture rules, which ordinal comparison avoids. A test should type a fragment in lower case against mixed-case and upper-case names, and check that the selection starts after the fragment and runs to the end of the text.